The fade-in from black that runs here always lasts a fixed 1.5 seconds and ignores the configured fade duration. Worse, it overwrites `fadeTime` with its own running counter, so later fades see a corrupted value. The fade should follow the configured duration and leave it unchanged.

Right now the coroutine shows `blackScreenFade` fully black, then resets `fadeTime` to 0 and counts it up with `Time.unscaledDeltaTime` until it reaches a local `fadeTime2` of 1.5. It uses the ratio of the two to drive alpha down from 1. The duration is hard-coded, and `fadeTime` itself serves as the loop counter. So once this fade finishes, whatever duration was configured in `fadeTime` has been replaced by roughly 1.5. Any other fade that reads `fadeTime` afterwards inherits that value.

I'll count with `timer` and treat `fadeTime` purely as the duration, reading it but never writing it. I still need to check that `timer` is declared where this coroutine can use it and isn't shared with another coroutine that might run at the same time. If `fadeTime` is 0 or negative, the loop never runs, so there is no division by zero and the overlay simply gets switched off. A test should confirm three things: `fadeTime` is unchanged after the fade, the fade lasts about `fadeTime` in unscaled time, and the overlay ends up inactive.